The safety parameter editor's view-model code no longer compiles against the current models. It still imports WriteParameterModelContainer as if it were a namespace, and it holds the edit-value list in a type that no longer fits. The module must build again so the editor and the new safety parameter file tests can run.

WriteParameterModelContainer is a type, not a namespace. The tests refer to WriteParameterModelContainer.ParameterEditSetting, and another file now imports it with using static. So the plain using directive in this view model does not resolve, and nested types such as ParameterEditSetting drop out of scope. I could qualify every use with the container name instead. Switching the directive to using static is smaller and matches what the sibling view-model file does, so the existing unqualified references keep working.

In the memory-matching check, parameterEditList is declared as List<ItemParameterEditValue> and assigned from GetParamEditValList(). That method probably returns an IList now. I will widen the local to IList rather than calling ToList. A copy would cost an allocation and could hide later changes to the underlying list. I still need to confirm that the rest of that method uses only IList members, such as Count and the indexer, and not List-only methods like Find or ForEach.

Tests should pin down that the module compiles and that a ParameterEditSetting built with an EditData list works with the writer. The check that runs before the save dialog should behave the same as before.